The Qualcomm EpsCellQRxLevMinComposer no longer builds. It points at the LTE serving cell measurements message by an identity name that the reorganised message identity repository no longer provides. The composer should again declare its dependency on the Qualcomm LTE serving cell measurements and evaluation message and match incoming messages against it. This keeps EPS cell Q-RxLevMin values flowing from Qualcomm logs.

Right now the composer declares its dependency on the serving cell message, and filters for it inside its Receive task, through MessageIdentity.Qualcomm_QualcommLteServingCellMeasurementsAndEvaluationTag. The identity repository has been renamed across the project. Other composers are moving to the new names too, such as HiSiliconUeTdsUeDpchBlerInformation, Qualcomm_STATUS_SNAPSHOT and CDMA_1X_EVDO_MULTICARRIER_AIR_LINK_SUMMARY. The old tag name probably no longer exists, so I switch both the attribute and the IsMessage predicate to MessageIdentity.QualcommLteServingCellMeasurementsAndEvaluation. The two must stay the same value. If they differ, the composer registers for one message but waits on another and never fires.

Types shared by the composers now sit in NORRIRA.Domain.Refinement, as the sibling composers show by importing that namespace. I add the same import here so that the base types and callbacks still resolve. A test should feed a QualcommLteServingCellMeasurementsAndEvaluation message and check that OnQualcommLteServingCellMeasurementsAndEvaluation runs. It should also check that the declared dependency equals the identity the predicate accepts, and that the BaseComposerTask branch of the Choice still works.